Building placement in the generated map scene is broken in several ways. Choosing a building from the build menu does not start placement. While placing or moving a building, the placer image, the ghost, and the OK/Cancel buttons can end up behind the map, so they are hidden or cannot be tapped. The HUD's build-cancel button, which takes the build button's place, can lose to it. Tapping a starting building such as the barn or silo is probably treated as a soil tile instead of opening its own menu. Building and moving should work from start to finish.

Right now `StartingBuilding` puts each starting building's root straight under `map`. It gives that root a "MapObjects" child and an inactive "Menu", then registers the menu with `TileMenus`. `BuildingPrefabs.CropMenus(map, tileMenus)` also builds under `map`. I probably need to confirm it leaves a child named "CropMenus" there. If it does, each starting building's menu has `map` as its grandparent, and that grandparent holds "CropMenus". `TileMenus` probably uses that test to spot a soil tile's menu, so the barn, the silo and the other starting buildings get taken for soil. That fits the symptom of the wrong menu on tap.

I could make `TileMenus` smarter. Or I could give `StartingBuilding` an extra flag. Either way the rule about which menus count as crop menus would spread into more places. The simpler fix is to leave that rule alone and change the hierarchy. I'll add a "Farm" child under `map`, keep it in a static `farm` field next to `map`, and parent starting buildings there. Their menu's grandparent then becomes "Farm", which has no "CropMenus" child. Soil tiles keep working because `CropMenus` still builds under `map`. I'll leave a short comment saying why the building doesn't go straight under the map, so nobody "simplifies" it back.

Order matters. `farm` has to exist before `BuildBarn`, `BuildSilo` and every other caller of `StartingBuilding`, or those roots get a null parent. So I'll create it right after `BuildPaths`, ahead of the building calls. I also need to check that nothing else finds starting buildings by assuming they are direct children of `map`, such as a lookup by name or a loop over `map`'s children. Anything like that would need to look under "Farm" instead.

The placement tools have a depth problem. In `BuildCreateBuilding`, the "BuildingImage" sprite and the OK/Cancel buttons sit at the cursor's own depth. That is the map's depth, so they can sort behind tiles and buildings and lose hits to them. I'll pass a z of -0.5 to the image sprite. I'll push both buttons forward by the same -0.5 after `SceneBuilder.Button` places them, because that helper seems to take only x/y/size. Only these children move forward. The cursor root stays put, so its x/y tracking is unchanged. For `BuildMoveBuilding`, I'll move the whole "BuildingMoveObject" ghost to -0.5 instead. Its sprite and buttons all live under it, so one offset covers them. On the HUD side, "BuildCancelButton" is placed at the same spot as the build button. A tiny -0.01 nudge puts it in front of that button.

The missing behaviour is that the build menu has no reference to the `CreateBuilding` component. `BuildCreateBuilding` already passes `create` to `tutorialManager`. I'll also set `SceneHud.buildMenu.createBuilding` there. This depends on `SceneHud` being built before the map, as the existing use of `SceneHud.buildCancelButton` in this method already assumes. If the order were ever reversed, both would fail at once.

A test should build the scene and check several things. The starting buildings' roots should be under "Farm". Each registered building menu's grandparent should have no "CropMenus" child, while soil tile menus still resolve as crop menus. `SceneHud.buildMenu.createBuilding` should be set and the same object `tutorialManager` holds. The placer image, its buttons and the move ghost should sit at z -0.5 relative to their parents. The HUD cancel button should sit just in front of the build button. Tapping a starting building in play mode should open that building's own menu.